Concrete transformations derived from the abstract SRSTransform base class cannot do their own preparation today. They cannot read the source or target coordinate systems or the inverse flag, and they cannot hook into transform preparation. Each one would also have to write its own degree/radian conversion. Subclasses need this access, and the conversions should be shared, so that new transformations can be written cleanly.

At present SRSTransform keeps _sourceCS, _targetCS and _isInverse private. UpdateTransform is a plain public method: it does nothing when the source, the target or the rules are incomplete, and otherwise prepares the transform. A derived class that needs its own preparation, for example caching projection parameters in radians, cannot see the coordinate systems. It also cannot react when UpdateTransform runs. I plan to make those three fields protected and leave _metadata private, since nothing suggests subclasses need it. I will also make UpdateTransform virtual. That way an override can call the base version and add its own work. A new notification or event is another option, but it is heavier than this hook. Overrides still have to respect the rule that incomplete input leaves the last prepared state as it was.

I also plan to add public static radians2Degrees and degrees2Radians helpers based on Math.PI. They give subclasses one shared conversion instead of copies spread across the code. Tests should check round trips such as 180 degrees to π and back, and check that an override of UpdateTransform actually runs.